The type-sorting helper in the NStorage assembly scanner has a misleading name, `TypeMore`, and an oddly capitalised parameter, `T2`. Both obscure what it does. Naming should say that it compares types by name, in line with the naming cleanup going on in the readers.

`UpdateAssemblyTypes` takes the array from `a.GetTypes()` and sorts it with `Array.Sort<Type>`, passing `TypeMore` as the comparison. That method returns `string.Compare(t1.Name, T2.Name)`. So it is a culture-sensitive name comparison returning negative, zero or positive, not a "more than" predicate, and the name suggests the wrong contract. The capital `T2` next to `t1` is also inconsistent. I'll rename the method to `CompareTypeNames` and the parameter to `t2`, and update the single call site in `UpdateAssemblyTypes`. The body stays identical, so sort order and behaviour don't change.

The method is private static, so the rename shouldn't reach outside this class, though a quick search for other uses is worthwhile. The same pass renames misleading locals in the reader code, such as `instantializer` and the swapped `typename`/`tid`. Since behaviour doesn't change, an existing test that type enumeration stays name-ordered is enough.